ExistPhone reports a mobile number as not registered when more than one user already has it. It also reports that whenever the lookup itself fails. It should return false only when no user has the number. Lookup failures should surface to the caller rather than read as a free number, so duplicate registrations stop slipping through.

Right now ExistPhone calls SingleOrDefault on UsersRepository.Entities, filtered by Mobile. When two or more users share the number, that call throws. The catch logs the exception at debug level and swallows it, so result stays false and the caller concludes the number is free. That lets yet another duplicate through. The same swallowing hides real lookup errors, such as database problems, behind the same false.

I'll switch to FirstOrDefault, since all I need to know is whether any match exists. I'm not trying to enforce uniqueness here, and that is the one thing SingleOrDefault would add. Any would be another option, but FirstOrDefault keeps the existing model-null check intact. I'll keep the debug log and rethrow, so errors reach the caller while still leaving a trace. Callers of ExistPhone probably assume it never throws, so they still need a look. Tests should cover three cases: no match returns false, a single match returns true, and duplicate mobiles return true. A repository that throws should propagate the exception instead of returning false.